Exporting a bill template that has a bill account attached currently carries the account's own tracking columns (bill number, issue, reimbursement, write-off and void flags, with their people and dates) into the exported template's query table. The exported file should hold only the template's query structure, with the amount kept, so it can be imported elsewhere without account data leaking in.

When a template is linked to a row in 票据账户, its 票据查询_<name> table gains extra bookkeeping columns: 票据号码, 领用, 报销, 核销, 作废, 领用人, 领用日期, 报销人 and 报销日期. Export probably copies that table's structure into the 票据查询 table of the .TIS file as it stands, so these columns come along. They belong to the account in this database, not to the template. A template without an account has no such columns, so export for it should behave as before.

I'll strip a fixed list of known account column names during export, rather than rebuilding the column list from the template's detail rows. The test template has no rows in 模板明细表, yet 金额 must survive, so an approach based on detail rows would wrongly drop it. 金额 stays, along with ID. I still need to check whether importing a template into a database with an account re-creates those columns, so they are not lost there. The test builds the account-linked table by hand and exports it via "导出模板". It then asserts that the exported 票据查询 has exactly two columns and that 金额 is one of them.